A pet's refusals (a desire the pet turned down, with its type, its Bontarian flag and when it happened) get the wrong dates when they go to the game service and come back. The game keeps a refusal's time as the pet's age in seconds, but the service copy does not match that. Dates sent to the server and read back from it should name the real moment and agree with the local save.

In memory, a refusal's Date is a long holding the pet's age in seconds. The conversions to and from the network model do not treat it that way. Going out, the long is decoded with DateTime.FromBinary. Coming in, the parsed date is encoded with ToBinary. So a server copy holds a meaningless date, and a pet loaded from the server carries huge binary values where ages in seconds are expected. Whatever compares refusal dates against the pet's age probably misbehaves then. The local save keeps the same long as memory, so it was already right, and it needs only a corrected comment.

I won't change the in-memory unit to ToBinary everywhere. Instead I'll make both network conversions use StartDate as the origin. Going out, StartDate.AddSeconds(r.Date) gives the date. Coming in, the seconds from StartDate, cast to long, give the age. The cast drops sub-second parts. A date before StartDate gives a negative age. DateTime.Parse turns an offset into local time, so the result depends on StartDate's kind, which still needs a look. Local saves written while refusals were stored as binary values may also need a look. A test should seed a pet with a refusal in the server store, load it, save it back, and check that the date survives to the second.